When getting the current location fails or yields nothing, the page gets stuck: the activity indicator keeps spinning and every button stays disabled, so the user cannot retry. Pressing back also pops one page too many. After the toast, the spinner should stop and refresh be usable again, while back pops exactly one page.

In the location handler, the indicator is stopped and the buttons re-enabled only inside the `location != null` branch. A null result or an exception skips that branch. The catch only awaits `DisplayToastAsync` with `PageStr.LocationAccessRequest` for 5000 ms, so the page stays busy. I want cleanup that runs on every path, so I'm using a `finally` block rather than copying the same lines into each failure branch. It sets `ai.IsRunning = false` and enables only `btnCopyToClipboard`, which the comment calls the refresh button. Share and open-in-map stay disabled because there are no coordinates for them to act on. Because the catch awaits the toast, the `finally` runs once the toast is over. On success it repeats the reset, which is probably harmless. A test should check that with no fix the toast appears, the last screen shows share and map still disabled, refresh enabled, and nothing busy.

`OnBackButtonPressed` calls `Navigation.PopAsync()` and then returns `base.OnBackButtonPressed()`. That lets the navigation page handle back as well, so it can pop a second page. Returning `true` marks back as handled, so only our pop happens. The denied-permission path in `OnAppearing` still relies on this pop. The other pages have the same override and need the same fix.